CreateViews in the view model builds each settings view (clickpad sensitivity, tapping, buttons, scroll and zoom, gestures, multi-finger gestures) into a throwaway local and then copies it into its field. That doubles the lines and hides what the method does. Tidy it so each view goes straight into its field, with no change in behaviour.

Right now CreateViews makes a local such as touchpadSensitivitySettingsView or buttonsView for each view. It sets DataContext to this inside the initializer, and on the next line it copies the local into the matching m_ field: m_touchpadSensitivitySettingsView, m_touchpadSensitivityTappingView, m_buttonsView, m_scrollAndZoomView, m_gesturesView and m_multiFingerTouchGesturesView. No local is used again before it is assigned, so the temporaries add nothing.

I'll assign each new view with its initializer directly to its field. The order of creation stays the same, each view still gets DataContext set to this, and IsDefaultEnabled = true still follows. Since the field is assigned only after the object initializer runs, any view whose construction reads back through the view model sees the same state as before. I'm making the same kind of cleanup in the slider properties PalmBlocker, PanScrollSpeed and PointerSpeed, where a sliderValue local is only returned or stored. A test should confirm that after CreateViews every view field is non-null and has this view model as its DataContext.